The live-video coverage is one long test that plays a camera by calling the view manager directly, not the way a user does from the device tree. It takes a snapshot, records, toggles sound and flips the layout once. Its name promises PTZ, but nothing sends a PTZ command. It never checks that a recording stops growing, where a snapshot lands, the full layout cycle, stopping windows, or keyboard navigation. When it fails, it does not say which feature broke. I want each live-video behaviour tested on its own, driven through the UI the user actually touches.

Today LiveVideoSnapshotRecordLayoutAndPtz opens the video view and stops all play. It calls manager.PlayCamera on camera 300002 and then runs everything against that one window. It counts "*_HandPic_*" files in whatever ManualPictureSavePath already holds, records and checks that the newest "*_HandVideo_*" file grows, and toggles Sound. It checks that NextLayout changes the layout type and PreviewLayout restores it, then stops the video. So the double-click path from the device tree is never exercised. No PTZ command is checked despite the name. A failure in the snapshot step hides everything after it.

I'll split this into one test per behaviour, with a shared PlayFromTree helper. It finds the ClassicalStyleExplorerContent in the video view's explorer, flattens its TreeView, and picks the node whose Tag is the CameraDevice with the given id. It raises the double-click by invoking TreeView's non-public OnNodeMouseDoubleClick through reflection. Synthesising real mouse input would depend on window focus and screen position, so reflection is steadier. The helper then waits until the selected window's ViewPlay reports PlatState == PlayState.Playing. PlayState probably lives in the DllImport proxy namespace, so the test file needs that using. By default the helper stops all play first, and a flag lets a second camera land in another window. A small Stop helper leaves every window idle so the tests don't leak into each other.

For the snapshot, counting files in a shared folder is fragile. Instead I point ManualPictureSavePath at a temp folder that I delete beforehand. Then exactly one HandPic file must appear and decode to an image with positive width, and a finally block restores the setting. For recording, I take the set of files before StartRecord and expect exactly one new one. I wait for it to be non-empty, stop, and then check its length does not change over a short pause. That pins down "writes until stopped", which the old test never did.

For layouts, asserting only "different from before" is too weak. The test presses NextLayout until the layout type returns to where it started, with a bound of 20 steps so a broken cycle cannot spin forever. The sorted visible-window counts must be 1, 4, 6, 8, 9, 13, 25. PreviewLayout must then show the count from one step back. A final NextLayout restores the start. For PTZ, I trigger LightPowerOn and LightPowerOff on camera 300002 and read the fake CMS server's Device record. Its ptz_command and ptz_param must read "0 0" and then "0 1".

Stopping gets its own test: two cameras in two distinct windows. StopVideo on the second idles only that one, and the first keeps playing. After replaying the second, StopAllPlay must leave no item playing. For shortcut keys, I select the first window and send key down and up through reflection to the AxNetViewPlay control inside the player. The expectations follow the window numbering: Right gives VideoNo 2, Down gives 4, and Tab wraps back to 1. These depend on the layout being the starting one, which the layout test restores.

Waits use App.WaitFor wherever the player state is asynchronous. Single is used deliberately, so a duplicate or missing file fails loudly.